When images are generated for a scenery with more than one object, the "_NNN" index suffix in the file name is looked up in whatever scenery the editor last remembered, not in the scenery actually being processed. If those differ, names get the wrong index, or -1, and files can collide or overwrite each other. The suffix should reflect the object's position in the scenery being processed.

Right now Perform(obj, scen) uses scen only to decide whether the suffix is needed, by checking whether its ObjectModelList has more than one entry. GenerateImageFile then computes the index from currentScenery, which is set by the constructor or OnSceneryChanged. So the count and the index can come from two different sceneries. If currentScenery is stale or unrelated, IndexOf returns the wrong position or -1, and if it is null the call throws. I want the index to come from the same scenery that turned the suffix on.

GenerateImageFile's signature and callers stay as they are. I keep a non-serialized indexScenery field. Perform sets it before the call and clears it in a finally block, so an exception cannot leave it set. The suffix code uses indexScenery when it is set and otherwise falls back to currentScenery, so other callers of GenerateImageFile probably behave as before. The processor variant of this class gets the same fix, but there the scenery is passed as an optional argument instead. A test should run Perform with a multi-object scenery that differs from currentScenery and check that the suffix is the object's three-digit index in the passed scenery. It should also check that the field is null again afterwards.